The tray can start the engine, the tray itself, GameHub and GameHub calibration, but it has no way to open the intro video, the product overview or the settings application. The new first-run flow needs the intro (and the panel needs the others) to be launchable like the existing applications.

The starter map maps TobiiApplication values to application starters. Today it holds EngineCore, TobiiTray, GameHub and GameHubCalibration. Anything else, such as Intro, ProductOverview or Settings, has no entry, so a request to open one of them probably fails to find a starter. The OobManager opens the intro when the wizard finishes and falls back to the tray if the intro cannot be started, so it needs a starter registered for Intro.

The intro and product overview are served by GameHub, which is why GameHub and calibration already use IntroAndOverviewStarter. I will register Intro with an IntroAndOverviewStarter built from GameHubIntroVideo, and ProductOverview with one built from GameHubProductOverview, rather than writing new starter classes. The key and the constructor argument differ on purpose. Settings is a normal standalone executable, so DefaultTobiiApplicationStarter fits it.

I still need to check that GetProcessNameForTobiiApplication knows all of these values, since the default starter and the log path now build on it. A test should resolve each of the three keys to the expected starter type, and check that the two GameHub-backed starters target the GameHub variants.